The error log and the emailed-file export build their paths by gluing hard-coded backslashes onto configured folders. On non-Windows hosts this creates odd file names instead of real subfolders, and a trailing separator in the configured folder gives messy paths. Both should land reliably under the configured folder.

Right now WriteToErrorLog reads BackupPath from app settings and appends "\Errors\" and "\Errors\errlog.txt" by string concatenation for the existence check, the CreateDirectory call and both FileStreams. On Windows this mostly works, but a BackupPath ending in a separator yields a doubled one. On systems where backslash is not a separator, the "folder" becomes part of a file name. The email export builds "\File<stamp>" onto emailFileLogPath the same way. I'll switch all of these to IO.Path.Combine, which inserts the platform separator only when needed. I won't normalise strings by hand, because Combine already handles trailing separators. One edge case: if BackupPath is missing, Combine probably throws where concatenation quietly produced a rooted "\Errors\" path. That is worth a look, but a missing setting is a configuration fault anyway.

The test should build the expected log path with Path.Combine too. It should delete the Errors directory first, so it proves the folder gets created and that errlog.txt holds the new entry.